In the business location editor, a city that is removed and then picked again during one editing session does not end up saved correctly. Re-picking a city that is already linked to the listing in storage, such as Lund, is probably ignored once it has been removed. A newly added city that is removed and picked again may be left in an inconsistent state. After save, each re-picked city should hold exactly one link to the business. Removing only a category should still count as a change and enable Save.

Today `AddCityComplete` ignores a picked city when `city.Experiences` already contains an entry with `Business.Id`. That test reads the instance handed in by the picker, not what the editor holds. The picker instance probably comes from stored data that still has the link, so a city like Lund, removed earlier in the session, is refused when picked again. The real question is whether the city is already in the editor's list. I'll check `CurrentCities` by city id instead. That still blocks a city from being listed twice, and it lets a removed city come back through the existing path that takes the same instance back from `RemovedCities`.

The second problem is in the remove path. It strips the `CityItem` from the instance, drops the city from `CurrentCities` and puts it into `RemovedCities`, but it never touches `AddedCities`. A city added and then removed in the same session, like Ystad, stays in `AddedCities` while also sitting in `RemovedCities`. When it is picked again, the two collections probably disagree about what to write back. Removing the id from `AddedCities` keeps a city in only one of the two. I'll update the comment to say so.

The test should seed Lund already linked to the business and Ystad unlinked. It clicks the star on Lund, picks Ystad, removes both, picks both again and saves. It then asserts that each stored city has exactly one experience with the business id, which catches both a missing link and a duplicate. Before that, it should check that Save is disabled at first and becomes enabled after removing only the category, and that the saved headings are empty.